There is no way for code to press a Pressable UI element as though its bound key or button were being held. The only option today is a single click, which loses hold timing, repeat firing and hold-to-confirm behaviour. Some screens need to drive a button programmatically, for example to mirror input from elsewhere or to auto-repeat. Pressing a button from code should behave exactly like a held action: it fires on the first frame, repeats while held, and honours RequiresHold. This should also work when the element is not currently listening.

Right now the action/key/button branch in Update only runs when ActiveMode isn't Collision and Listening is true. Inside it, KeyJustDown starts a hold: it sets keyHeld, resets heldFrames and so on. After that, while keyHeld and KeyDown stay true, heldFrames counts up, and either RequiresHold fires once at HoldFrames or the held-frequency repeat runs. InvokeClicked skips all of that state, so it can't stand in for a hold. My plan is a one-frame flag that code sets each frame it wants the press held. Update reads the flag and clears it right away. The flag acts as a just-down when no hold is in progress (forced && !keyHeld) and as KeyDown while one is. Because of that, stopping the calls ends the hold through the existing release path, with no extra bookkeeping. The flag also has to open the gate when Listening is false. Otherwise a button that isn't selected or focused could never be driven. Collision mode stays excluded.

The wrapper on UIButton goes through Pressable. Tests should check three things. Calling it every frame fires once on the first frame and then at the held frequency. RequiresHold fires only after HoldFrames. Stopping the calls releases the hold, and with delayFire that release probably fires the click. A real key held alongside the forced press shouldn't start a second hold.